The engine's paused play state is now represented as PlayMode.PlayingPaused, and the connection code must keep recognising it. While the world is paused, the ping loop should not ping the server or count failed pings, and an unanswered control request should not be reported as a timeout. Without this, pausing a game could cause spurious disconnects or timeout errors, or the code would no longer build.

The connection's ping loop compares World.PlayMode against PlayMode.Paused in two places. The first decides whether to send a ping at all: only when play is not paused, the state is not Handshaking, and World.TotalTime.Milliseconds exceeds the delay. The second, after a failed ping and CheckSlowFrame, applies the same test plus !slowFrame before counting a retry against maxRetries. The control-request path uses the same comparison. When a request gives up, it first rethrows if either cancellation token has fired. Otherwise it throws ControlRequestTimeoutException only when play is not paused, and returns with no reply if it is. The paused state is probably being renamed to PlayingPaused in the PlayMode enum, so all three comparisons have to follow that name.

I only swap the enum member and keep every condition exactly as it is, because the meaning of "paused" here does not change. I'll grep the project for any remaining PlayMode.Paused reference, including serialized values or string comparisons, since those might still use the old name. A test should pause the world and check two things: no ping failure is counted against maxRetries, and an expired control request returns without throwing. It should also check that the same request does throw ControlRequestTimeoutException when play is not paused.